The tutorial filter panel has three tabs: roles, difficulties and maps. Selecting the map tab does not show its own page. It brings up the second sub-panel and the second indicator instead. Opening or resetting the panel also leaves the third sub-panel and third indicator in whatever state they were last in. I want the map tab to show and highlight its own page. On reset, only the roles page and its indicator should be visible. As it stands, users cannot reach the map filters.

In OpenPanel the reset path deactivates subPanels[0] and subPanels[1], sets their CanvasGroup alpha to 0 and interactable to false, and turns indicators[0] on and indicators[1] off. It never touches the third entry in either array. The map-filter branch turns on tabs[2] and sets currentIndex to 2. It then activates subPanels[1] and indicators[1], which are the difficulty tab's slots. The class summary says the same thing, that tab index 2 maps to subPanels[1]. That reads like an old two-panel layout that nobody updated when the third tab arrived. IncreaseTab indexes subPanels and indicators by tab index, so index 2 already points at the third slot there. OpenPanel is the odd one out.

The fix is to make OpenPanel follow the same tab-index-to-slot rule. Reset hides subPanels[2] as well: inactive, alpha 0, not interactable. It also turns indicators[2] off. The map branch activates subPanels[2] with alpha 1 and interactable true. It sets indicators[0] and indicators[1] off and indicators[2] on. I'm choosing this over changing IncreaseTab to match OpenPanel's mapping, because keeping the difficulty and map pages on separate slots is what the three-tab UI needs. I'll also correct the summary comment to say tab 2 maps to subPanels[2].

This relies on both arrays having at least three entries. The summary already says both arrays must be as long as tabs. Still, the scene or prefab wiring probably needs a look to confirm a third sub-panel with a CanvasGroup and a third indicator are assigned. Otherwise the new indexing throws. A test should open the panel in the map-filter mode and check three things: only subPanels[2] is active and interactable, only indicators[2] is on, and currentIndex is 2. A default open should leave only subPanels[0]'s indicator showing, with subPanels[2] hidden.